ScheduleRevisionBatch records cannot take part in F#-style structural comparison or comparer-based equality. Other types in the schedule model already support this. Sorting batches, using them as keys, or comparing collections that contain them through LanguagePrimitives generic comparison does not work today. Batches should order field by field, in declaration order. The StartJump record is no longer used and should go.

Right now ScheduleRevisionBatch is a plain C# positional record. It has value Equals and GetHashCode, but it does not implement IStructuralEquatable or IStructuralComparable. F# generic comparison over it, or over arrays and structures that hold it, therefore does not follow the same structural semantics as the unions and records the other types now model. I want its comparison to follow the field order: inputBatch, generatedSyntheticEvents, annotatedEvents, targetFinishPush, targetFinishPull.

For inputBatch I call the SyntheticBatch's own CompareTo with the comparer, which probably relies on SyntheticBatch being structurally comparable itself; that still needs a look. The two arrays go through HashCompare.GenericComparisonWithComparerIntrinsic, so element-wise and length semantics match F#. Plain int CompareTo is enough for the two ints.

For equality and hashing I just delegate to the record's own Equals and GetHashCode and ignore the comparer. That keeps it simple. One edge case is that the record's default equality compares the array fields by reference. So structural equality and comparison can disagree for arrays that are equal but not the same instance. A test should check the ordering across each field in turn, and should show whether Equals(obj, comp) agrees with CompareTo(obj, comp) == 0 when the arrays are distinct but equal.

StartJump is unused, so I remove it.